Requests queued while the eHealth service is offline are dropped if the service stays unavailable for more than a week. They are then silently lost and never sent. Queued requests should instead wait, however long it takes, until the service is back online.

When a request is queued, the scheduled task built for it in the scheduling code sets ExpiresInMinutes to QueuedRequestExpiresInMinutes. That constant is seven days, and the comment on it says a queued request waits at most a week for the service. Once that time passes, the task scheduler probably discards the task along with its serialized requestDto in UserData. Nothing tells the author, so real work disappears. I could raise the constant, but any fixed limit can still lose requests during a long outage. So I drop the expiry from these tasks entirely and delete the now-unused constant.

I still need to check how TaskScheduler treats a task that has no ExpiresInMinutes. If the property has a non-zero default, or zero means "expire now", the request could end up with a different expiry instead of none. UnscheduleRequestAsync becomes the only way these tasks leave the queue, so it has to stay reliable. A test should schedule a queued request and confirm its task has no expiry and is not discarded after the old week-long window.